The top and bottom edges computed for scroll objects are wrong. An unrotated object is measured by its width instead of its height, and rotated objects get nearly arbitrary extents. This breaks visibility and culling decisions for items in the scroll view. The vertical bounds should follow the object's real height when unrotated and its width when turned 90 degrees, and should approximate sensibly for angles in between.

Both edge calculations, the top (position plus half extent) and the bottom (position minus half extent, with a float.MinValue early return before it), feed t.localRotation.z into Mathf.Cos and Mathf.Sin. That value is the z component of a quaternion, not an angle, so the trig is meaningless. There is a second fault too. With identity rotation the z component is 0, so the cosine term is 1 and is paired with sizeDelta.x, while the sine term is 0 and is paired with sizeDelta.y. An unrotated object therefore reports its width as its vertical extent. The pairing is backwards as well as the input.

I'll take the angle from t.localEulerAngles.z, convert it with Mathf.Deg2Rad, and pair |sin| with width and |cos| with height. At 0° that gives the height and at 90° the width. I'm keeping the existing Mathf.Max approximation rather than the exact bounding-box sum, because the comment already accepts an approximation and I don't want to widen the change. Because sin and cos are periodic, angles like the 790° case the comment worries about should be harmless now; that comment probably deserves another look. Both functions must change identically. Tests should pin down the edges at 0°, 90° and 180°, a non-square size, and a non-unit localScale.